Many data classes still carry a per-station "max" lookup, MaxProcessNo or MaxOrderkNo, that is no longer used now that numbers come from the across-all-stations "new number" methods. The dead copies should go so that no one wires the per-station lookup back in by mistake.

In this class, MaxProcessNo runs "select max(Processno) from taswya where stationid=@stationid", scoped by Stationdata.StationID. It turns the scalar into a string and parses it, so an empty result comes back as 0. Almost the same method appears across the project for jards, transfer, incoming, orders and suppliersaccounts, sometimes named MaxOrderkNo and once spelled MAxProcesskNo. Numbering now goes through NewProcessNo, which by the nearby comments works over all stations. The per-station max is a different number, and calling it by accident would produce clashing numbers. I delete all the copies together rather than fix them one by one, since none should survive.

Some of these methods are public, so I still need to search the whole solution for callers, including forms and other projects, before deleting. A build catches any that remain. No behaviour should change. A quick check should show that NewProcessNo still returns the same next number as before.